The password recovery flow has no localized alert text for telling the user whether the request worked. We need a title and a message for success and for failure, translatable like the other alert strings, so that the user gets clear feedback after asking to reset their password.

The alert localization class in Postcard.Mobile.Client.Sydatia.Core.LocalizedModel.Alert exposes each alert string as an expression-bodied property that forwards to the generated resource class `L`. Examples are ProposeToAddVideoYesBtn and ProposeToAddVideoNoBtn. Nothing there covers password recovery, so a password recovery screen would probably have to hardcode its text or reach into `L` directly. I follow the existing pattern and add four pass-through properties: PasswordRecoverySuccessTitle, PasswordRecoverySuccessMessage, PasswordRecoveryFailureTitle and PasswordRecoveryFailureMessage. I keep the success and failure pairs separate rather than one generic "result" alert, because the wording and tone differ.

The designer class needs matching static getters: alert_password_recovery_success_title, alert_password_recovery_success_message, alert_password_recovery_failure_title and alert_password_recovery_failure_message. The resx files also need these keys, for every supported culture. If a key is missing, ResourceManager.GetString probably returns null and the alert shows up empty. A test should check that each of the four properties returns a non-empty string in each shipped culture.